The paddle setup screen (SetupMenuPaddle) still uses the designer's default control names: textElement1, textElement2, textElement3, pictureBox1, linkLabel1 and fancyLabel1. Nobody can tell from the code which is the intro text, which is the PDF-reader hint, which is the startup-only note, or what the link does. That makes the translation setup, the startup-mode visibility logic and the popup alignment hard to read and easy to break. Please give these controls names that say what they are. The screen's appearance and behaviour must stay the same, in both startup and popup use.

The SetupMenuPaddle control holds six controls with generic names. The constructor switches textElement3 and linkLabel1 on or off based on isStartupScreen. SetupTranslation fills textElement1 with the long paddle introduction and textElement2 with the PDF reader hint. AlignForPopup hides fancyLabel1, which is the "Paddles" heading. linkLabel1_LinkClicked calls myFrontEnd.ShowPaddlePanel(). The designer method then creates and positions everything under these same names. To understand any of it, I have to look up the TextValue or Location of each element.

I'll name each control after its role. textElement1 becomes introText, textElement2 becomes pdfReaderText, and textElement3 becomes startupNote, since it only appears on the startup screen and holds the "NOTE: You can do this any time…" text. pictureBox1 becomes paddlesPicture, linkLabel1 becomes goThereNowLink to match its "Go there now." text, and fancyLabel1 becomes headingLabel. btnContinue, btnAdobe, btnPaddles, lblGettingPDF and groupPanel already have clear names, so I'll leave them alone. One alternative is to add comments next to the old field names, but that leaves every use site as cryptic as before. Renaming is the change that actually helps the next reader.

The rename has to be complete within the file. That covers the field declarations, the construction in InitializeComponent, and the Controls.Add calls on both groupPanel and the user control itself. It also covers the BeginInit and EndInit casts on the picture box and each property block. I'll update the Name property strings too, so the runtime control name matches the field name. The event handler becomes goThereNowLink_LinkClicked, and its subscription line must change with it, or the build fails. I'll rename the designer comment headers as well, so the generated section still reads consistently. Layout values, TabIndex, fonts, colours and default text all stay as they are.

The tricky part is the two resource lookups. The picture's image is loaded with resources.GetObject("pictureBox1.Image"), and the intro text's default comes from resources.GetString("textElement1.TextValue"). Those keys follow the designer's control-name convention, so I'll switch them to "paddlesPicture.Image" and "introText.TextValue". The matching entries in the form's .resx resource file then need renaming too. If that is missed, ComponentResourceManager probably returns null without complaint. The picture box would show no image, and introText would briefly have a null TextValue until SetupTranslation overwrites it. I'll check the resx file by hand rather than trust the compiler, because a mismatched key won't cause a build error.

Anything outside this class that reaches these controls also needs a look. The fields are private, so direct outside access should be impossible. Reflection or lookups by the Name string, such as Controls.Find("linkLabel1"), would not be caught at compile time, so I'll search the project for the old name strings. The Frontend2 and form references passed to the constructor don't depend on these names.

For verification, I'll build and open the control in the designer to confirm it loads without errors. Then I'll run it in both modes. In startup mode, startupNote, goThereNowLink and btnContinue should be visible. Clicking the link should still open the paddle panel. The paddles image should appear, and the intro text should show its translated content. In popup mode via AlignForPopup, the heading should be hidden and the panel should sit at (1, 1). A focused test could assert that the image resource resolves to non-null under its new key. That is exactly the failure a rename like this can introduce silently.